Deserializing an order message from JSON can hang forever when the input ends partway through an array. This covers the array fields holding object groups such as FillsGrp, InstrumentLegExec, OrderAttributes and AutotoolOrder, as well as the string arrays. A truncated or cut-off payload, for example from a dropped connection or a partial file, should not lock up the thread that is parsing it. Parsing has to stop in a bounded way when the reader runs out of input inside an array. Well-formed messages must parse exactly as they do now.

Each array field in this LoadFromJson routine is read by the same loop. It creates a list and loops while reader.TokenType is not EndArray. Inside, it calls reader.Read() and then checks the new token. For object element types it keeps only StartObject tokens and hands each one to the element's own LoadFromJson. For string arrays it keeps only String tokens. Nulls and other primitives are skipped. The loop relies entirely on eventually seeing EndArray, and it throws away the boolean that reader.Read() returns.

That discarded return value causes the hang. If the input ends before the closing bracket, Read() returns false and the reader probably reports a token type of None from then on. That token is never EndArray, so the while condition stays true. Every later Read() keeps returning false, nothing advances, and the loop spins forever. The fix is to check the result of Read() and leave the loop as soon as it reports no more input. I apply this in every one of these loops: the first object-array loop that carries the explanatory comment, the FillsGrp, InstrumentLegExec, OrderAttributes and AutotoolOrder loops, and the four string-array loops. Any loop I miss keeps the same hang.

I could throw an exception on truncated input instead of breaking. But these loops are already lenient: they quietly skip elements they don't expect rather than rejecting the message. Breaking out matches that tolerance and leaves the surrounding control flow alone. Whatever follows each loop, probably assigning the partial list to its field, still runs with the elements read so far. I keep the same short form in each block except the first so the loops stay uniform and easy to compare. Putting the read into the while condition would be another option, but it would change the order in which the token type is checked against EndArray, and I'd rather not alter behavior for valid input.

There are some edge cases to think through. An empty array still works, because the first Read() lands on EndArray and the check falls through. Truncation inside an element object is handed to that element's LoadFromJson, and how it copes with end of input still needs a look, since a similar unchecked Read there would hang in the same way. After the break, the outer property loop sees a reader with no more tokens. I should confirm that the outer loop also terminates instead of spinning on its own condition.

Tests should pin down a few cases. A payload cut off in the middle of each kind of array, both an object array and a string array, must return instead of hanging, ideally under a timeout. Elements fully read before the cut should probably still be present. For well-formed messages with mixed nulls, primitives and objects, the resulting lists must stay exactly as before.